The path follower keeps two separate lookups for what a direction setting (up, down, left, right, none) means: one gives the heading angle and one gives the unit vector used for movement along the path. Nothing ties them together, so a change to one can silently leave heading and motion pointing different ways. The same heading is also looked up again on every update even though the direction never changes after setup. The heading should always be derived from the same direction the follower moves along, so they can never disagree, and the behaviour for each existing direction value should stay as it is.

Today the constructor sets `currentAngle` from `DirAngle(data.Dir)` and separately sets `_dir` from `DirVector(data.Dir)`. Both helpers switch over the `pathData.dir` constants, and both treat none (0) and unknown values as "down". `DirAngle` returns -π/2 for up, π for left, 0 for right and π/2 otherwise. After setup, `DirAngle` is called again from many places: the non-node branch of the update, the completed-path case, `FollowLine` when `end` is NaN, when the line ends, and when it is not heading back, and in the sine follower when `f <= 0` or when the wave count runs out. Each call repeats the same switch on a value that does not change.

The real issue is two hand-kept tables describing one concept. If someone adds a direction or adjusts one mapping, heading and the `_dir` used for `Vector2.Dot` projections can drift apart, and the follower would face one way while measuring progress along another. I want a single source of truth: the vector. I keep `DirVector` and derive the angle once with `Math.Atan2(_dir.Y, _dir.X)`, storing it in a new `_dirAngle` field set in the constructor right after `_dir`. Then `currentAngle` starts from that field, and every former `DirAngle` call reads the field instead. `DirAngle` goes away along with its half of the shared doc comment, which now describes only the vector.

I could have gone the other way and built the vector from the angle with cos/sin, but that brings floating-point noise into `_dir`, and `FollowLine` branches on `_dir.Y != 0`, so an almost-zero component would change behaviour. Deriving the angle from a vector with exact 0/±1 components avoids that. Caching it in a field rather than calling Atan2 each time also removes the per-update recomputation.

For edge cases, Atan2 on (0,1) gives π/2, on (0,-1) gives -π/2 and on (1,0) gives 0, matching the old table. Left needs care: Atan2(0, -1) is π only if the Y component is positive zero. If `DirVector` ever produces a negative zero there, the result would be -π, which is the same heading but a different number. I need to check how `DirVector` builds the left vector, and whether anything compares `currentAngle` numerically instead of as a direction. The null-data path still works because `DirVector(0)` gives "down". The `_back` case still uses `AngleTo(_dir, Vector2.Zero)` and is left alone.

A test should check, for each direction constant plus none and an unknown value, that the initial `currentAngle` equals the previous value (-π/2, π, 0, π/2) and points along `_dir`. It should also check that a completed line or sine path keeps that heading, and that a follower without node data keeps it across updates.